The check meant to confirm that the Debug configuration sets a Sitecore deploy folder or web URL gives wrong results. It passes when those settings exist only in another configuration's property group. The check should look only at the Debug group, so misconfigured projects are reported.

The code loops over elements, and `item` is the current one. When `item`'s condition attribute contains the Debug configuration test, the code looks up `SitecoreDeployFolder` and then `SitecoreWebUrl` and sets `ok = true` if either has a non-blank value. Both lookups call `Descendants` on the whole `scprojDocument`, not on the matched element. So the first `SitecoreDeployFolder` or `SitecoreWebUrl` anywhere in the project counts, even one inside a Release group. That lets a Debug group with no such settings pass the check.

The fix is to search `item.Descendants` instead, keeping the same element names, namespace and non-blank test. That way only the Debug group's own descendants count. I could filter the document by each element's parent, but scoping to `item` is simpler. The rest of the loop, and whatever happens when `ok` stays false, probably needs no change, though I should check. Tests should cover three cases: a project where only a Release group has a deploy folder, which should now fail; a Debug group with a blank URL; and a Debug group with a valid folder, which should still pass.